When a docker has more than one active child, every child is placed over the whole region below the dock title, so they draw on top of each other. Each active child should take its own measured height and sit below the previous one, so that all of them stay visible.

Right now the docker's layout code sets the title area first. It then walks the children with ForeachChild, and every active child gets the same rect. That rect starts at m_dockTitleArea.yMax, spans m_area.width, and has height m_area.height minus the title height. With one active child that works. With several, they overlap exactly and only the last one drawn is really usable. The fix is to keep a running y that starts at the title's yMax. Each active child gets a rect of its own measured height, w.m_size.y, and the running y moves down by that amount. Inactive children are skipped and add nothing.

The catch is that m_size.y has to be current before this layout runs. I still need to check where the children measure themselves. If the stacked heights add up to more than the space under the title, the children will spill past m_area, because nothing clamps them. A test should place two active children and one inactive one, then assert that their y positions are consecutive, their heights match m_size.y, and the inactive child leaves no gap.